The micro-open test item names are being made consistent across the tool, but the RX delta judge still refers to the old spelling. It needs to build its report label from the current item name so the project compiles and the report shows the right item.

Today Judge_Rx_Delta builds StringOfTest from MicroOpen_TestItems.Rx_delta.ToString(). It wraps that name as "      (name)" and pads it to 33 characters with ThirdPartyTools.StringTool.AppendRight. The other callers that look up Spec_Ens and sector_data are moving from Rx_Delta and Tx_Avg_Delta to RX_Delta and TX_Avg_Delta. This lowercase-d reference is left behind and will not resolve against the renamed member. I am pointing it at MicroOpen_TestItems.RX_Delta. I could hardcode the old string or keep an alias member instead, but then the label and the enum would drift apart.

Because the label comes from ToString(), the printed report text changes with the rename. It now reads "RX_Delta" inside the parentheses, still padded to 33. A test should pin that exact label so the change is visible. The TX delta judge and anything else that prints or parses these names probably need the same look.